The menu list component works, but it is hard to read and review. Most locals have generic names like num, num2, flag, flag2, zero and vector. One local is named gameObject and hides the component's own property. Several float casts add noise without changing any result, and one loop keeps the result of a list-creation call it never uses.

Please make the layout, sizing, input and navigation code readable at a glance, so later fixes to this class are easier to follow. Menu behaviour and on-screen layout must not change at all.

The class mixes three kinds of arithmetic. There is size computation for the two size properties and for the per-item placement in the layout routine. There is input handling with separate vertical and horizontal press and hold detection. There is navigation through GetNextViableList and GetNextViableIndex. In all of them the locals carry placeholder names. In the input method, num and num2 are the vertical and horizontal directions, and flag through flag4 are the "pressed this frame" and "held past TimeTreshholdContinuousInput" conditions. A reader has to trace each one back to its assignment to know which axis or which condition it means. The layout routine is worse: num is the number of active columns, num2 is the total width, num3 is how many columns follow that item's column, and vector is the target position passed to PositionTween.StartTween.

So the work is renaming, and each name should say what the value means. The directions become verticalDir and horizontalDir, and the booleans become verticalPressed, verticalHeld, horizontalPressed and horizontalHeld. In the layout routine I use activeListCount, isCurrentList, totalWidth, listsAfter and targetPosition. The size properties return a local called size instead of zero. In GetCurrentListIndex the value is a listIndex. GetMenuListIndex has a sign term that becomes side. In the navigation helpers, nextListIndex, nextIndex, hasSelectable and holdsCurrentSelection make the recursive skip logic read directly. The item-creation loop currently names its instance gameObject, which shadows the MonoBehaviour property, so I rename it itemObject and its component menuListItem. I update the layout comment that mentions num so it keeps matching the code.

I also want to drop the explicit (float) casts, and that needs care because it is the only edit that touches arithmetic. In every spot but one, an int expression is multiplied by, added to, subtracted from or divided by a float operand such as ShrinkedItemSize.x, 2f or 0.5f. C# promotes the int to float first, so the result is identical. The casts only wrapped the int side, never forced a float division that would otherwise be an integer one. Examples are (activeListCount - 1) / 2f and (MaxItemsPerList - 1) / 2f. The listsAfter assignment goes from an explicit cast to an implicit int-to-float conversion, which is also the same value. The places that divide ints, such as DisplayableItemCount / MaxItemsPerList, keep their integer division and do not change.

In the list-growing loop inside the add path, the result of CreateList goes into item2 and is never read. I can call CreateList for its side effect and drop the local. The loop condition still depends on Lists.Count, so termination is unaffected. That assumes CreateList adds to Lists, which the loop already relies on.

Because this is a pure rename, I avoid touching any logic, even where the comments point at quirks. One example is the FillFromMiddle mapping giving an out-of-range row for an even MaxItemsPerList, which its comment already notes. Another is GetNextViableList recursing when no column has a selectable item. Fixing those belongs in separate, reviewable changes, not mixed into a readability pass. No callers are affected, since only locals change and every public member keeps its name and signature.

A test should pin that behaviour is unchanged. The size properties should return the same vectors for a few column and item counts. The layout routine should produce the same target positions for current, earlier and later columns, including a partly full last page. Vertical and horizontal navigation should step and wrap the same way, skipping non-selectable items. Comparing positions before and after the rename for a fixed setup, such as three columns with five items each, would catch any accidental change in evaluation order or type.